The warehouse assignment dialog has two bugs. It crashes when the changed value's text contains no space, because it expects a second part. Refreshing assigned warehouses also stacks new entries on top of the old ones, so the list shows duplicates. Both should work cleanly.

In OnChangeHandler I split arg.Value.ToString() on a space and take index 0 for Xvalue and index 1 for Yvalue. When the text has no space, index 1 throws an out-of-range exception. Xvalue can keep taking the first part. For Yvalue I check that the split has more than one element. If it does not, I leave the current Yvalue as it is instead of blanking it or throwing. I could cache the split in a local, but repeating the expression keeps the fix to one line. A test should pass a value with no space and confirm there is no exception and Yvalue is unchanged. Another should pass a spaced value and confirm both fields are set.

In the refresh path I post to /RefreshAssignedWarehouses and loop over the returned list, probably adding each item to _warehouses. Nothing empties _warehouses before the loop, so every refresh appends duplicates. I clear it just before the loop. A test should refresh twice and check the count matches the server response.